The devices test overlay starts its polling thread in the constructor, before the form has a window handle. Its first BeginInvoke calls can fail, and the code relies on an exception handler to absorb that. Polling should begin only once the form can actually accept those calls.

Right now the DevicesTestForm constructor creates _pollThread as a background thread running PollLoop and starts it at once. The existing comment says this is before the form has a handle, that BeginInvoke only succeeds once the handle exists, and that the catch in PollLoop absorbs the earlier failures. So the first polls race handle creation and rely on exceptions being swallowed. That is fragile, and any update made in that window is lost. OnLoad runs after the handle exists, so I'll keep constructing the thread in the constructor, which leaves the field assigned, but call Start at the end of OnLoad, after the DPI scale is read and ApplyDpiScale has run. That way the first redraw the loop triggers also sees the scaled layout. I'll rewrite the comment to match.

There is an edge case. If the form is disposed without ever being shown, the thread never starts. That is fine for a background thread, but any join or stop logic in the closing or dispose path still needs a look to be sure it copes with an unstarted thread. The catch in PollLoop probably still matters for teardown after the handle is destroyed, so I'll leave it in place. A test should check that the first BeginInvoke from PollLoop happens only after the handle exists.